After a user drags keyword groups into a new order in the panel, the order that gets produced ignores the drag and still follows the order in which the groups first appear among the panel's controls. The output should follow the order the user set by dragging, and still be numbered consecutively from the start.

Right now, while walking panel_group.Controls, each new core word becomes a GKWord whose Index is taken from the running counter i. That counter is only bumped when a new group is created, so it counts distinct core words in control order. The later sort on Index is therefore a no-op: it re-sorts by numbers that already match control order. The KeywordGroupItem1.Index that dragging sets is never read. That is the bug.

My fix is to carry item.Index into the group when it is created. When several items share the same core word, the group keeps the smallest of their indices, so the merged group sits where its earliest item was dragged. After sorting, I renumber from i in order so the numbering stays consecutive, as before. Ties between groups with equal Index are an edge case, and the sort may not keep them stable. A test should drag items into a new order, including a repeated core word, and check both the group order and the consecutive numbering.